InsertUser reports success with the wrong user id: the id in its success message is not the new user's. Callers cannot link the new user to roles or anything else without a second lookup. Related inserts also return UnExpectedError once a returned id is 32768 or more, even though the row was saved. Each insert should report the real new id.

Right now the InsertUser data access method builds its InsertSuccessful message from the local UserID. That variable is assigned once, before the command runs, and is never updated, so the new user's id never reaches the caller. The procedure already fills the @UserID parameter. After ExecuteScalar I will read that parameter back and convert it with Convert.ToInt64, but only when its Value is neither null nor DBNull.Value. If it is empty, UserID keeps its earlier value. I could try returnObj instead, but I am not sure the procedure's first column is the id, so the output parameter is the better source. The returnObj null check still decides between success and failure.

The other insert paths pass ExecuteScalar's result through Convert.ToInt16. That throws OverflowException for ids outside -32768..32767, and the general catch turns a completed insert into UnExpectedError. I will widen the first one to Int32 and the membership one to Int64, and update the comments so they no longer describe the Int16 limit. The rights-id path probably needs the same treatment. In UsersInRolesAreListedAndReported, the test should keep the ids that InsertUser returns and check that they equal the sorted ids from SelectUser. A stale id would then fail the test instead of passing quietly.